Three problems in the VVD container code. Removing a file fails with "File does not exist in VVD!" when the path has a leading backslash or Windows separators. Each rebuild leaves a temp file behind. Saving over an existing, larger file leaves stale trailing bytes in the output.

RemoveFile looks the path up directly in m_Data. The keys there are probably stored without a leading separator and with forward slashes. So a caller passing something like "\dir\file.ext" gets the InvalidOperationException even though the file is present. I'll normalize the argument first: trim leading backslashes, then turn backslashes into forward slashes. Other lookups that take user paths probably need the same treatment, so I should check those too. When rebuilding, the code gets a temp path from Path.GetTempFileName and opens it with File.Open, but nothing ever deletes it. I'll open it as a FileStream with FileOptions.DeleteOnClose, so disposing m_BaseStream removes the file.

Saving uses File.OpenWrite. That opens the existing file without truncating it, so a shorter archive keeps the old tail. File.Create truncates the file first.

Tests should cover three things. Removal with a backslash-prefixed path should succeed. Saving over a longer existing file should produce exactly the new length. After disposal, no temp file should remain.